The call-screen view model still leans on the old CSharp.WebRTC FFmpeg cross-platform integration package for its call-type and call-direction values, and pulls in several of its namespaces plus SharpGen.Runtime without needing most of them. We want to drop that package from the project. This view model should work only with the app's own models and keep exactly today's behaviour. Audio versus video calls, incoming versus outgoing handling, and closing the banner must all work as before. Without this, the dependency cannot be removed and the build stays tied to it.

Right now the view model imports the integration library's Views and Helpers namespaces, an ApplicationLoader alias from it, and SharpGen.Runtime. In the logic, RequestedCallType is compared with or set to CallRequestType.VIDEO and CallRequestType.AUDIO. CallDirection is checked against CallType.INCOMING in two places: when deciding how to publish video and when the audio bridge reports media receiving. Those enum values are the only real reason the file still needs the integration package. The remaining imports are probably unused leftovers.

The call type is stored as an int, 0 for audio and 1 for video. I'll give those two values names in our own Models namespace as a small static class of int constants, Audio and Video. That way RequestedCallType keeps its int type and no conversions are needed where it is assigned from the MQTT status or compared before starting or publishing the video source. I'd rather not add another enum. The value also shows up as CallArgument.callType, and plain consts keep every existing assignment and comparison working unchanged. For direction there is already a CallDirectionEnum in the app. CallDirection is an int, so I compare against (int)CallDirectionEnum.Incoming. I still need to confirm that Incoming has the same numeric value the old CallType.INCOMING had. If it doesn't, incoming calls would quietly take the outgoing path and publish the camera instead of only sending an offer.

Name clashes need care. RoomResponse.CallType is still set to CallType.Audio and CallType.Video, and those must keep resolving to our own type once the integration namespaces are gone. Removing the imports is also what stops the bare CallType.INCOMING from resolving, so both direction checks have to move in the same step. The Views, Helpers, ApplicationLoader and SharpGen imports can then go. Any symbol they were still quietly supplying will show up as a compile error, and I'll deal with it where it appears.

Separately, CloseBannerCommand is built from an expression lambda whose body is the assignment IsShowBanner = false. Because an assignment is an expression with a value, the lambda can bind to the ReactiveCommand.Create overload that takes a function returning bool, not the one taking an action. Once the surrounding references change, that overload choice can stop matching the command's declared type. Writing the body as a block makes the intent unambiguous: a command that returns nothing and just hides the banner. Its behaviour stays the same.

Other files will have to move off the package too. Anything that used its helpers, such as platform checks like macOS screen-recording permission, needs a local replacement. Every remaining use of CallRequestType or the integration's CallType across the solution still needs a look before the package reference can be deleted.

A test should pin down four things. An MQTT status with call_type "audio" leaves RequestedCallType at 0, and anything else leaves it at 1. For a video call that is incoming and unmuted, only the offer is sent. For an outgoing unmuted video call, PublishVideo is called with the caller's view model and the selected camera. An audio call always sends an offer without the camera. The media-receiving handler's incoming branch should still fire only when CallDirection equals the Incoming value. Invoking CloseBannerCommand should set IsShowBanner to false.